The business-policy argument resolver in PrireNor.Rules.BusinessPolicies still uses the old upper-case member names of EArgumentType (DEFINITION, FUNCTION, XPATH, CONSTANT). The shared policy types now use PascalCase names, the same shift already under way for EDestinationUse and EDefinitionType. The resolver should use the new names so it compiles against them, and the way each argument resolves must stay as it is today.

Today resolve picks a branch from getArgumentType. A non-null Definition delegates to definition.resolve. A non-null Function delegates to function.resolve. A non-empty XPathExpression reads the vocabulary value and types it through CBusinessPoliciesUtil.getTypedValue. Anything else falls through to getConstantValue. The checks are ordered, so definition wins over function, and function wins over XPath. The only problem is the member names: the enum is being renamed in line with EDestinationUse.Get/Set and EDefinitionType.Constant/XPath, so the old names probably no longer exist. I map each one to its PascalCase form, keep the same order, and change no logic. The case where XPathExpression is null, which throws on .Length, stays untouched, as the comment already warns.

I won't add aliases or a translation layer. The other files are moving directly to the new names, and one naming scheme is easier to keep. Any other reference to the old EArgumentType members in the project still needs a search, and the build will catch what I miss. A test should confirm that each argument shape (definition, function, non-empty XPath, empty XPath) still reaches the same branch, and that a definition set together with a function still resolves through the definition.